In the cave's first night, the buy panel's stuff tab shows wrong or missing prices on its food rack and chest buttons until something refreshes them. A player who opens that tab should see the current prices at once, 50 each for the first ones.

AddBuyTabs builds the buy panel's three tabs, each under a UIPanelManager, with a tab button that brings in its tab and refreshes its buttons. Right now Tab1, the dragons' tab, is the manager's initialPanel. The rack and chest buttons on Tab2 probably only pick up price changes while their tab is in. So when the cave places its first rack and chest at start, Tab2 is out, its buttons miss that first price update, and they show stale prices until something else updates them. Making Tab2 the initialPanel puts the stuff tab in at start, so its buttons see those first prices. I prefer this to adding a refresh call somewhere, since it only changes which tab starts in.

The catch is that tests which assume the dragons' tab is showing, in BuyingTests, QuestTests and EscapeCheatTests, now have to click Tab1Button after the quest briefing. A BuyingTests check should confirm that BuyFoodRack and BuyChest on Tab2 both read 50 when the tab is opened, and that BuyChest reads 100 after a chest is bought.